The client's capture loop sees no TCP traffic when it runs on Windows. A raw socket opened for TCP protocol receives nothing there, so no sessions are analysed and no reports are sent. Capture should work on Windows as it already does elsewhere.

Today the client opens a raw IPv4 socket with ProtocolType.Tcp, binds it to LocalIP on port 0, and reads packets into a 64 KB buffer in a loop. The comment already says this needs root. On Linux that socket hands over every TCP packet with its IP header. Windows works differently. A raw socket must be opened with ProtocolType.IP and switched into receive-all mode through IOControlCode.ReceiveAll before it sees inbound traffic. Without that step the loop gets nothing.

I'll check Environment.OSVersion.Platform against Win32NT and pick the protocol from that. After Bind I issue IOControl with ReceiveAll and a value of 1, because Windows requires the bind first. The non-Windows path stays as it is.

In receive-all mode Windows delivers all IP traffic, not just TCP. The loop or the Analyzer probably needs to filter on the protocol byte, and that still needs a look. Administrator rights are still required on Windows.

A test would need elevated rights. It should at least confirm that a locally generated TCP packet reaches Analyze on Windows.